This form has three related problems. When it loads with no auto-fit rule data (the auto-fit table is null or has no rows), initialization returns early and skips the edit-control formatting that normally runs at the end. When the user confirms the run action, the clear step receives the wrong sender. When the background work throws, the progress dialog stays open, the form's tag is left set, and the user gets no explanation.

The form should always finish setting up its controls, clear should behave the same as when the Clear button is clicked, and a failed background run should close the progress dialog and show the error message.

In the load path, after setting cmbAuditState and calling GetTextFilter, the code checks _dtAuto. If it is null, it returns. If Rows.Count is zero or less, it also returns. Only when rows exist does it take the last row as an M_AutoFitRuleRow and call SetAutotextFit. Those returns exit the whole method, so FormatEidtControl(), which runs after the enclosing block, is skipped whenever there are no auto-fit rules. I want to fold the two checks into one guard, _dtAuto != null && Rows.Count > 0, and wrap the SetAutotextFit call in it. Then control always falls through to FormatEidtControl. I am keeping the last-row choice as it is. Inverting the guard with a goto or a flag would be clumsier than a plain positive condition.

In the confirm handler, btnClear_Click(sender, e) passes the run button as the sender. If btnClear_Click, or anything it calls, looks at its sender, it will act as if a different control raised the event. The same handler then sets base.Tag = sender, so Tag tracks the run button, not the clear button. Passing this.btnClear makes the call match a real click. I still need to read btnClear_Click to confirm that nothing depends on the old sender.

BackgroundWorkerObject_RunWorkerCompleted currently goes straight into the Tag-based completion logic and ignores e.Error. If DoWork throws and Tag is an fProgress, the code calls LoadCompleted as though the run had succeeded. I'll check e.Error first. On failure, if Tag is an fProgress I close it, then set Tag to null, show e.Error.Message in a MessageBox, and return. That way none of the success handling runs on a faulted run. I clear Tag so a later run does not mistake a leftover dialog for its own.

A test should cover four cases. Loading with a null _dtAuto and with an empty table should both still reach FormatEidtControl. Loading with rows should apply the last row's settings. A DoWork that throws should leave no progress window open, leave Tag null, and surface the error message without calling LoadCompleted.